The project-listing handler filters on project states from an older status enum: Programming, Paused, Waiting and ConditionalApprove. The project status model has moved on. The list should select projects by the current status values so that it returns the right projects again.

Today this handler's Search on Project keeps projects whose EntityStatus is Programming, Paused, Waiting or ConditionalApprove, all from Domain.Enums.EntityConditionEnum. Project statuses are now described by BELROREN.Domain.Enums.ProjectStatusEnum, and related handlers are moving to it as well. The other Project list handler, the balance list and the expense update checks all compare against ProjectStatusEnum values. This handler has to follow, or its predicate no longer matches the project's status type.

I map the four old states to Approved, ApprovedWithException, ApprovedByOp and Exception, and I fully qualify the names the way the neighbouring handler does. The comment says this list must not overlap the active list. That list now covers Approved, ApprovedWithException, Hold, UnderConstruction and PendingForClose, so Approved and ApprovedWithException appear in both. That needs a look before this is settled. The StaffList includes stay as they are. A test should seed a project in each ProjectStatusEnum value and check that exactly the four chosen statuses come back.